Several world behaviours are wrong. Story dialogue flags such as questIsDone[3] and [7] are set as soon as a panel offering them is shown, so saying Bye still marks the offer as taken. The numbered "go to page" buttons on one panel all lead to the same page instead of each to its own. The Wanderer covers only about a third of the ground its speed of 3 should give it. A walker with more waypoints than animations never reaches its last waypoint. Flags, branching dialogue and NPC movement should follow what the player does and what the scene sets up.

The existing world tests lock in the broken behaviour in places. StoryTalksSetTheirFlags asserts questIsDone[3] right after Interact, before any button is clicked. It only passes because the panel-building code in PanelDialogue sets the flag while choosing each button's action. The movement test accepts 1.3 to 1.7 units of Wanderer travel over 1.5 seconds, which fits a speed of about 1, not 3. In PanelDialogue, every numeric button writes the shared panelResponse while the panel is built, so the last one parsed wins for all of them.

The dialogue fixes move the flag writes and the panelResponse assignment into the closures the buttons run on click. Clearing flags on a Bye click would be the other route, but it is fragile. I will rewrite StoryTalksSetTheirFlags so it first clicks OkayButton and asserts questIsDone[3] is still false, then clicks AcceptButton and asserts it is true. The later steps then click Accept after Interact instead of before the next walk. The last step must keep the check that questIsDone[9] is false before Accept is clicked. The dialogue test gains a path of Interact, then Accept, then Decline, and must end on "Alligators live in it". That page is only reachable if the Decline button keeps its own target.

For movement, the Wanderer bound becomes 4.3 to 4.7, which is speed 3 over 1.5 seconds. The scene gains a Patrol actor with six waypoints ending at x -25, and CutsceneActorControl moves from the Guard onto it. The test asserts that its WalkerWaypoint reports hasReachedLastWaypoint and that it stands at x -25. Where the missing sixth animation breaks the walk, probably an out-of-range index, still needs a look. FindSpawnpoint should also stop leaving a stray empty object behind on every call.